In the customer range form, the sixth radio button in each of the three groups does nothing. Checking rbn2_6 never raises the group's change event, and it is left out of the group's handling. All six buttons in each group should behave the same way.

Right now cntRbn1, cntRbn2 and cntRbn3 are declared with upper bound 5. The form fills slots 1 to 5 from rbn1_1…rbn3_5 and hooks CheckedChanged in a loop from 1 to 5. Index 0 is never used. So the arrays have room for only five real buttons, and rbn1_6, rbn2_6 and rbn3_6 are never registered. The doc comment on the arrays claims they hold six buttons at indexes 0 to 5, which does not match how they are filled.

I'll keep the 1-based convention, because the change events pass the index and callers compare it directly (the test expects 2 for rbn2_2). Shifting to 0-based would break that. So the bound goes to 6, the sixth control of each group goes into slot 6, the handler loop runs to 6, and the comment states that index 0 is unused. Any other loop over these arrays with a hard-coded 5 probably needs a look. The test should check rbn2_6 in, expect index 6 from Frm顧客範囲_Rbn2Chg, switch back to rbn2_2, and keep the existing colour assertion.